Clicking the email link next to a contact, company, user or sales lead opens the mailto via a registered startup script. That script ends without a semicolon, unlike our other startup scripts. Make every one of these mailto scripts end as a complete JavaScript statement, and cover each page with a test.

Today each email handler builds a script of the form parent.location='mailto:...?Subject=...&Body=...' and passes it to ScriptManager.RegisterStartupScript with addScriptTags true. The string closes the quote and stops there, with no terminating semicolon. It probably works now only because automatic semicolon insertion happens to apply. If it sits next to other startup script output it becomes fragile, and it also makes the emitted HTML awkward to assert on. The fix is to append a semicolon after the closing quote in the contacts handler, the sales pipeline lead handler and the account users handler. I am not changing the encoding: the contacts page already escapes via Uri.EscapeDataString and JavaScriptStringEncode, and the others keep their Replace-based escaping.

Tests should pin the exact emitted statement, including the trailing semicolon. Each test picks an email template, clicks lbtnEmail and asserts on parent.location='mailto:<address>?Subject=Offer&Body=Hello'; for users, companies and contacts. To share the template fixture, NewTemplate in the loyalty template tests becomes internal. The users test needs a user with an email, and the companies test sets primary_email. The companies page probably has the same handler, so it needs a look too.